The gold dungeon screen no longer builds against the current client and protocol definitions. The ticket type it passes when buying a free dungeon ticket has been renamed. The confirmation popups use optional argument names the popup helper no longer takes, and forcing the leader to Idle passes an argument ChangeState no longer accepts. The screen must compile again and keep the same behaviour: the same ticket purchase, the same confirmation popups, and the same idle reset on leaving.

Right now GoldDungeonContent calls EnterDungeonFreeTicketBuy with landario.TicketType.eDungeon_Gold. It opens its confirm popups with the named arguments isCustom:false and bBtnCloseHide:true. It calls mainUnit.ChangeState(UnitState.Idle, setSpawnState:false) before leaving, unless the unit is Dying or End. The shared definitions have moved on, probably from a regenerated protocol and a reworked popup and unit API. Other panels are being updated the same way, for example StageType, RoomType and RevivalType names, and ShowToastMessagePanel losing its trailing null. So the ticket enum becomes TicketType.GoldDungeon_Ticket, and ChangeState is called with only the state.

The popup arguments are the delicate part. isCustom:false maps to ButtonChange:false without trouble. bBtnCloseHide:true meant "hide the close button", so the matching value is useclosebtn:false, not true. Flipping the name without flipping the value would show a close button these dialogs never had. I still need to check the popup's signature to confirm that useclosebtn means "show close button". For ChangeState, I should check that the remaining overload doesn't reset spawn state by default. If it does, the dropped setSpawnState:false would change behaviour, and I'd have to pass the equivalent again. The best test is to run the gold dungeon flow by hand. Buying a ticket should only refresh the ticket display, not enter the dungeon. Both confirm popups should appear without a close button. Leaving with a live leader should put it in Idle.